The doc comments around InternalPressure name the pieces of the class by bare numbers, such as "InternalPressure.9", ".11" or "017 InternalPressure.2". Nothing in the code says what those numbers stand for, so a reader cannot tell which part a comment means without outside knowledge. The pieces should be named by what they do (reference point, hold information, flooded pressure, and so on), and every comment that points at them should use those names. Then cross-references stay readable and survive any renumbering. Behaviour must not change.

Today the helper file for InternalPressure, and comments in several entity files, point at the split-out parts of the class by numeric suffix. The class summary lists ".4, .9, .11". CalculationUnitReference says it is the reference height from "InternalPressure.11". InternalPressureHelper is described as the hold lookups of "InternalPressure.9". InternalPressureModelNames, AccelerationParameters and CalculationContext all cite .9 or .11. Elsewhere, LoadSet-style members cite .2, .8 and .11, a section helper cites .10, and the Vj alias comment already spells out "InternalPressure.4 ReferencePoint". That last one shows the numbers map to meaningful names. The numbers are opaque, and they break silently whenever the pieces are reordered.

The fix is to write the descriptive name wherever a number is used. From the text I can build the mapping: .2 is PressureTable, .4 is ReferencePoint, .8 is FullyFilledHeight, .9 is HoldInformation, .10 is HatchwayArea, .11 is FloodedPressure, and .13 is PressureHandlers. In this file that means the class summary lists ReferencePoint, HoldInformation and FloodedPressure, and the other comments switch to HoldInformation or FloodedPressure. I keep the short ".FloodedPressure" form after a full "InternalPressure.HoldInformation" so the sentence reads the same way it did. The "017" prefix in the entity comments stays as it is, since the new names don't change what it refers to.

I could also have added the name next to the number, as the Vj comment does. But that keeps the brittle number, and the two labels could drift apart. Using names alone is simpler and needs no upkeep. No identifiers, signatures or strings change, only comments. The DataAttribute description texts such as "Reference height of the static pressure in flooded condition" are runtime strings, so I leave them alone.

The change reaches the other files that cite these pieces: the entity comments, the enumeration comment about the P-bits, and the IntermediatePressureCalculator and GetSection summaries. I should also search the project for any remaining "InternalPressure.<digit>" patterns, probably in more places than these, so that no numeric reference is left. There is no behaviour to test. A build showing no functional change is enough. A grep confirming that no numeric suffix references remain is the useful check.